The wizard tests clobber the InstallPreference.xml that ships beside the program. For each case they write a tiny preference file that holds only IsDownloadedFromSC, then add a couple of settings. In Dispose they delete the file outright. Any test that runs afterwards in the same output folder finds the shipped preferences gone, and the wizard never runs against the defaults it would really see. The wizard tests should start from the shipped preferences, change only what they need, and leave the file exactly as it was found.

Today Package(bool) overwrites InstallPreference.xml with a stub document. The stub holds only the IsDownloadedFromSC flag. Through InstallPreferenceXmlProvider it then saves AutoScanLocalSubnet = True for the Onsite Manager and a SQL Express DestinationFolder pointing at the temp OM folder. Dispose then calls File.Delete on the preference path. So the shipped file is lost for every later test, and the wizard under test sees a preference set that is much thinner than what a real package carries.

I want to read the shipped file once, when the test class is constructed, and keep it in a field. Package can then write that text back with the IsDownloadedFromSC element put just after the opening InstallPreference tag. The provider still saves the SQL Express folder, because its default is under %ProgramFiles%, which tests must not touch. I drop the AutoScanLocalSubnet override so the shipped value stands. Dispose writes the saved text back instead of deleting the file. The string replace depends on the shipped file having a plain "<InstallPreference>" opening tag with no attributes. If that ever changes, the flag silently goes missing, so that assumption probably needs a look. I also assume the shipped file doesn't already carry IsDownloadedFromSC, or there would be a duplicate.

The other test file already has a PreferenceFile helper that saves the file and puts it back. I'm moving it into the shared support file so the program tests can use it too, since the OM jobs save IsHosted into the same file. I don't use that helper here. The wizard's Package always has to begin from the shipped text, not from whatever state an earlier Package call left behind. Keeping the original text in a field serves both the rewrite and the restore. Reading it in a field initializer means the tests fail fast if the shipped file is missing. That is wanted, because they now depend on it.

A test should pin down that after a wizard test runs, InstallPreference.xml still exists and matches its content before the run. The existing wizard cases should also still pass for both values of downloadedFromSC using the shipped defaults.